Tidy the tray-context code so it reads like the rest of the codebase. Today it spells out fully qualified names where a short form is available: LINQ calls are written as static System.Linq.Enumerable method calls, and SystemInformation carries its full namespace. This is noisy and inconsistent with neighbouring files, which use extension-method syntax and plain type names. The wanted outcome is the same behaviour — the same hotkey failure messages, tray icon sizing and new-model toast text — with shorter, idiomatic code that is easier to read and maintain.

Right now TrayContext builds the hotkey failure detail with System.Linq.Enumerable.Select(failures, ...) and the new-model list with System.Linq.Enumerable.Take(fresh, 3). It also reads the small icon size through System.Windows.Forms.SystemInformation.SmallIconSize. None of this is wrong, but it is cluttered. The LINQ form only exists because System.Linq is not imported at the top of the file. I am doing the same cleanup in a few other files, for example dropping System.Collections.Generic prefixes in CreditsService and a redundant local in Format, so this file should match.

The fix is to add a using for System.Linq. Then failures.Select(...) and fresh.Take(3) work as extension calls and produce the same sequences, so string.Join gives identical text. For SystemInformation, the file already names ApplicationContext without its namespace, so Windows Forms types already resolve in this file. The short name should bind to the same type. I still need to check that nothing else in scope is also called SystemInformation. Adding System.Linq could in theory bring in a competing extension method, but failures is a Dictionary and fresh is probably a List. Both already get Enumerable's methods, so nothing should change.

Behaviour must stay the same. The toast body should still list at most three names and add " and N more" when fresh.Count is above 3. The hotkey detail should still use "; " as the separator. A build plus a quick check of those two strings is enough; there is no new logic to test.